Combo boxes that list KeyValue items open with drop-down widths that do not match the text the user sees, and each width calculation leaks a Graphics object. Parsing a stored "key<separator>value" string drops or rejects entries with an empty part or a value that contains the separator, and equality between KeyValue items can throw on null parts. Drop-downs should fit their text, and parsing and comparison should be reliable.

The width routine measures every item with g.MeasureString. For KeyValue items it measures Key, but the displayed text is probably Value, so widths follow the wrong string. Both width routines call CreateGraphics and never dispose the result. I'll make each a using declaration so the handle is released when the method returns. The parse routine splits on Separ with RemoveEmptyEntries and then requires exactly two parts. An empty key or value collapses to one part, and a value that contains Separ gives three. Both cases come back as an empty KeyValue. Splitting with a count of 2 and StringSplitOptions.None keeps empty parts and leaves the rest of the string, separators included, in the value. A string with no separator still gives one part and still comes back empty. Equals calls Key.Equals and Value.Equals, which throw when this.Key or this.Value is null. Using the string == operator avoids that. GetHashCode still needs a look to confirm it agrees with Equals and handles null too.

The icon helpers elsewhere get the same disposal fix. Tests should parse an empty key, an empty value, and a value that contains the separator, and check that they round-trip. They should also compare KeyValues whose parts are null without throwing.